The orientation setting in ApplicationConfiguration is exposed as a property named IsLockOrientations. The name reads like a yes/no flag, but the property actually holds a SupportedPageOrientation value: which orientations the photo pages allow. The settings class needs a comment to explain this, and every caller, including the photo album page, the photo detail view and the settings test, reads awkwardly as a result. I want the property renamed so its name says what it holds. Users who already saved a lock choice must keep it after upgrading.

Today the photo album page reads ApplicationConfiguration.Instance.IsLockOrientations in three places. When it builds the application bar, it picks the menu text: "锁定屏幕方向" if the value equals PortraitOrLandscape, otherwise "解锁屏幕方向". When it loads, it assigns the value to SupportedOrientations. In appMenuItemLock_Click it toggles the value. An unlocked setting becomes Landscape or Portrait depending on the page's current Orientation (Landscape, LandscapeLeft and LandscapeRight all count as landscape). A locked setting goes back to PortraitOrLandscape. The handler then updates the menu text and asks viePhotoDetail to refresh its own text.

The problem is only the name. A property called IsLockOrientations suggests a bool, yet every use compares or assigns SupportedPageOrientation values. The settings class has a comment that says outright "Despite its name, the setting holds a SupportedPageOrientation value". A name that needs an apology should be fixed instead.

One alternative the code suggests is to turn it into a real bool "is locked" plus a separate stored orientation. That would change the stored data and the toggle logic, which is more than a naming fix needs. I'll rename the property to LockedOrientations and keep its type and behaviour exactly as they are. The important edge case is persistence. The value is stored through GetValueOrDefault and AddOrUpdateValue under a string key, and that key is currently "IsLockOrientations". If the key string changed with the rename, existing users would silently fall back to the PortraitOrLandscape default and lose their lock. So I'll rename the constant to LockedOrientationsKeyName but leave its value as "IsLockOrientations". I'll also rename the default constant and rewrite the doc comment so it states that the setting is kept under the old key.

Beyond this page, the other callers need updating. The detail view's UpdateApplicationBarLockMenuItemText reads the property, and so does the settings test that round-trips Portrait. Other callers elsewhere in the project probably exist too, and a project-wide search for IsLockOrientations will find them. The compiler will flag any I miss, because the old property name will no longer exist. While I'm in the services code, I'll also fix the misspelled "cateogry" parameter in GetTimelineServices. I'll pass the String.Format arguments directly instead of wrapping them in an object array, and call LoadInFollowings directly rather than through an immediately invoked Action. None of those tidy-ups changes behaviour.

The existing test should keep pinning down the round trip: setting LockedOrientations to Portrait and reading it back yields Portrait. It would also help to assert that the value is still stored under the "IsLockOrientations" key, so a later cleanup of the constant can't quietly reset users' saved orientation.